The play harness builds only a bare set of engine managers (storage, perf, timer, network, SNS, object cache), and the Intro scene does nothing beyond checking that the managers are loaded. The game cannot boot past the intro, log in or reach the main menu. I want the manager prefab to hold everything the game expects at runtime: localisation, sound, events, billing, mail, login, scene navigation, the UI manager with its dialogs, game, items, missions and game data. The chosen SNS and client types should reach the login setup so the game actually starts.

Today `Managers.Register()` hands `EngineHost.BuildAsset` a parameterless `Build`. That method creates the launcher root, a storage with a PlayerPrefs data storage, `PerfManager`, `TimerManager`, a `NetworkManager` with dummy, test and NVP clients, an `SNSManager` with dummy, test and Facebook APIs, and finally `ObjectCacheManager`. Nothing from the game's own namespace is created. Anything in PopStarArcade that looks up its UI manager, item manager or data manager therefore finds nothing, so the Intro cannot do real work.

The login manager needs to know which SNS and which client to use, and the harness decides that at startup. So `Register` and `Build` take an `Options`, and the build is passed to `BuildAsset` as a lambda that captures it. The same options object goes to `Scenes.Register`, where the Intro's login starter reads the same `sns` and `client` values. The two places must agree, and I set both from the one source. I turn `goForwardAfterLogin` off because the intro logic advances once login completes. Letting the login manager navigate as well would move forward twice. I also set `passToLogin` and `passToConnect` and give it the `ErrorDialog_Login_Content` key.

Navigation gets two forward entries, Intro loading MainMenu and MainMenu loading GamePlay, both with `LoadLevelAsync`. It gets one backward entry: on MainMenu, back opens the common "Quit" dialog. The UI manager comes next, and I immediately hand it to `Dialogs.Register` so its dialog prefabs exist before any scene calls `UIManager.instance.GetDialog`. The MainMenu scene does exactly that for the Option dialog. Then come the game manager, the item manager with its templates, the mission manager, and the data manager with game, play and save data components on its own object. I move `ObjectCacheManager` up with the other basic services. Order only changes child order here, but it is probably worth checking that nothing depends on the old position.

The item templates are repetitive, so a small `Template<T>` helper sets the fields every item shares: guid, item name, initial count, coin cost and shop icon names. Only the type-specific fields stay inline. The heart gets a max count of 5. The coin item is neither bought with coins nor counted by coin. It carries six sale entries pairing coin amounts with prices, and each entry's store id ends in its index plus one, so the ids run 1 to 6. Retry, Resurrect and Save are plain templates. Undo, Shuffle, Hammer and Paint are `GameItem`s distinguished only by `itemFunction`.

The public `Add` helpers currently live in `Managers`. The scene and dialog builders now need them too, along with labels, buttons and UI roots. Rather than have those builders reach into `Managers`, I move the helpers into a shared `Build` class. `Managers` keeps private one-line forwarders so its own body stays short. The catch is that `Build` as a class name collides with the old `Build` method, so the forwarders qualify it as `Play.Build`. Any other caller of `Managers.Add` or of the no-argument `Managers.Register` has to be updated, and that still needs a look across the project.

A test should build the prefab with a given `Options` and check several things. The login manager's `snsType` and `clientType` should match the options, and `goForwardAfterLogin` should be false. The navigation should hold the two forward scenes and the Quit backward entry. The UI manager should have a dialog entry for every `DialogType` except `Max`. The item manager should hold the nine named templates with their counts and costs, and the coin's six sale entries should have the right store ids and prices. The data manager should have all three data components.